In the private node-insertion helpers, AddAfterNode and AddBeforeNode, the local holding the freshly inserted node is called `node1`. It sits right next to `node`, the reference node, so the two are easy to mix up. I want these names to say what each variable holds, with no change in behaviour. That keeps the insertion logic readable and safer to maintain.

Both helpers look up the reference node and throw through ExceptionHelper.ThrowComponentNotFound if it is missing. They then call mComponents.AddAfter or AddBefore with a new CommandData. If the returned node is not null, they assign component.Site from CreateSqlSite, set Changed to true, and return that node. The only problem is naming: `node` and `node1` differ by one digit, and a slip between them would compile without complaint because both are KeyedLinkedListNode<ISqlComponent, CommandData>.

I'm renaming the local to `newNode` in both methods and leaving `node` as it is. The two methods mirror each other, so the same name keeps them parallel. I'm also doing a matching rename in the type-mapping code, where `typeMap2` becomes `clonedTypeMap`. This is a pure rename of locals, so no callers or signatures change and the null check on the new node stays the same. No new test is needed beyond the existing insertion tests still passing. The one thing to confirm is that every use of the old name in each method was updated.